The parameters service client our wrapper calls has been updated, and its methods now take different parameter names. Some of them also take new optional arguments. The wrapper still calls them the old way, so it no longer builds against the current client. The wrapper code that lists parameters by id, patches group and collection permissions, creates a collection and checks that a collection exists needs to work with the current client again. Its behaviour must not change: same ids sent, same account, group and collection scoping, no paging or replace semantics added, and the same checks on the replies.

Today the wrapper calls `_parametersV1Client` with the old argument names. `ListParametersAsync` gets the comma-joined id batch as `filter`, the group and collection as `groupIdentifier` and `collectionIdentifier`, and `locale: null`. `PatchGroupAsync`, `PatchCollectionAsync`, `CreateCollectionInternalAsync` and `GetCollectionAsync` use the same identifier names. `GetCollectionAsync` also passes `locale: null`. The updated client renames these to `ids`, `groupId` and `collectionId`. It drops `locale` in favour of a `product` argument, adds `offset` and `limit` to the list call, and adds `replace` to both patch calls. Named arguments that no longer exist are compile errors, so every one of these call sites has to be touched.

I keep the change to a rename at each call and pass null for each new argument. I don't wrap the client or add overloads to hide the new signature. Passing `offset: null` and `limit: null` should keep the request unpaged, as it is now. The caller already caps the batch size because all ids travel in one filter string. Passing `replace: null` should keep the current merge behaviour of the permission patches. I still need to check what the service does when `replace` is omitted, and whether it applies a default page size when `limit` is absent. If it does, a full batch could come back truncated, and the loop would quietly miss ids. `product: null` takes the place of `locale: null`. I believe leaving it unset matches what we sent before, but it is a different concept, so that needs a look too.

Everything around the calls stays as it is. The 207-as-exception path is unchanged. The group patch reply must still name the same group and list the user group and the service in every permission. The create check still compares `resp.CollectionId` with `collectionId`, and the existence check still returns true when `resp?.Id` is non-null. In `CreateCollectionInternalAsync`, `cancellationToken` stays a trailing positional argument after named ones. That only compiles while it stays in its declared position, so I need to confirm that against the new signature. Test doubles and mocks of the client interface probably need the same renames.

Tests should pin several things down. The comma-joined batch arrives as `ids`. `accountId`, `groupId` and `collectionId` reach each call unchanged. `offset`, `limit`, `replace` and `product` are all sent as null. The reply checks still pass for good responses and fail for a mismatched collection id, a missing id, or a permission list that lacks the user group or the service.